The report button classes still refer to the old namespace prefixes. These include GalmelioMais, GalmelioServices, GalmelioDestaques, GalmelioSisoDal, GalmelioProfissionalDAL, LandaRia and galnevex. The referenced projects now expose their types under the Inovar naming: InovarMais, InovarServices, InovarDestaques, InovarSisoDal, InovarProfissionalDAL, InovarAlunos and i9. Until every import and fully qualified reference in these report files uses the new names, the reports cannot resolve their services, base classes and interfaces. The reports should build and behave exactly as before. Only the namespace references should change.

EB167 imports from the old namespaces and also spells out GalmelioServices.EnsinoBasico in full in two places. One is the return type of NiveisEnsino. The other is in Generate, where it builds Impressao.EB167, TurmaService, MatriculaService and TurmaServiceNovoLayout. Once the dependent assemblies use the Inovar names, none of these references resolve. That includes the bare Imports and the fully qualified ones. The cause is purely naming. The logic does not need to change.

I could add namespace aliases, such as an Imports alias that maps the old names to the new ones. That would keep the old spellings alive and hide which assembly a type comes from. A straight rename keeps the files consistent with the rest of the project. P051I, P084b and the EB168/EB169 file are moving the same way, so I follow their mapping. GalmelioX becomes InovarX. LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. galnevex.Services becomes i9.Services.

The mapping is not always a plain prefix swap. LandaRia becomes InovarAlunos rather than something shaped like it, and galnevex becomes i9, so I apply those two by hand. Imports that keep their names stay as they are: CrystalDecisions, MembershipRolesProfiles.RGPD and Relatorios.Alunos. I must also catch the fully qualified uses inside method bodies, not just the Imports block. A missed one would fail to compile, or it could bind to the wrong type if a similarly named type is still in scope. The comment about taking the class from the first selected enrolment describes behaviour I am not touching.

Other report files with the old prefixes probably need the same pass, and I still need to search the solution for leftovers. The main check is that the solution compiles without any Galmelio, LandaRia or galnevex references remaining. After that, a smoke print of EB167 for an OGB selection should produce the same output as before. The NiveisEnsino list should still return OGB and OᶉGB.